On the headset, pressing Mute mutes the active call, but releasing the button sends a second mute request, so the call is muted and then unmuted again at once. Hold has the same flaw: the release sends another hold or unhold request, so the press is undone. Each press of Mute or Hold should act once, and the release should do nothing. Button handling should also not interleave with call-status updates arriving on other threads. When the plugin is uninitialized, it should stop reacting to 3CX call and phone events and release the headset device service.

Today the button handler in the plugin turns the translated event into a 0 or 1 value and branches on the button id. Cancel (BTN_CS_NumberUp) and Redial already act only when value is 1. Off-hook uses both edges on purpose: 1 answers the oldest ringing call or opens the recent call list, and 0 drops the oldest off-hook call. Mute and Hold, however, check only the button id. A full press arrives as two events, 1 then 0, and each one runs the branch. For Mute, Mute(activeCall.CallID) is sent twice, so the call ends up where it started. For Hold, the first event holds the oldest active call. The second event then finds no active call and takes the unhold branch on the oldest call overall, which undoes the hold.

The fix is to add value == 1 to the Mute and Hold conditions, the same guard Cancel and Redial already use. I could track the previous state of each button and fire only on a change, but the device already reports press and release as separate values. Filtering on the value matches the rest of the method and adds no state. Off-hook keeps both edges, because its on-hook and off-hook meanings really are different actions.

There is a second problem. The handler reads shared call state (mapCallInfo, and the lists from GetRingingCallSorted, GetOffHookCallSorted, GetActiveCallSorted, GetALLCallSorted) on a thread-pool thread. Call-status notifications from 3CX probably update that same state on another thread. I plan to wrap the whole dispatch in lock (lockobj), so that a button press sees a consistent snapshot and does not decide on a half-updated map. I still need to confirm that the call-status handlers take the same lockobj; if they don't, the lock guards nothing. The early return in the off-hook release path is fine inside the lock, because leaving the block releases it. One risk needs a look: Activate, Hold, DropCall and MakeCall must not block while waiting for a callback on another thread that needs lockobj. Re-entry on the same thread is fine, because Monitor allows it.

UnInit currently only logs. It should unsubscribe OnCallStatusChanged and OnMyPhoneStatusChanged from callHandler, so a plugin that has been torn down no longer reacts to events. It should then call s_deviceService.Uninitialize() so the device layer stops sending button input. Unsubscribing first means no 3CX event reaches the handlers while the device service is shutting down. I'm assuming UnInit runs only after a successful init, so callHandler and s_deviceService are set; that is probably worth checking.

The device service now invokes every handler of an event, where BeginInvoke threw ArgumentException with more than one, so fixing the release edge here matters even more. If a button event ever reached more than one listener, a double toggle would show up the same way.

The tests should pin this down. With a connected call, pressing Mute yields exactly one "Mute c1" request, and the release (value 0) yields no further requests. With one call connected and another ended, a Hold press produces "Hold c1 True", and the release produces nothing more. The later case still needs to hold: with c1 held, a new press unholds it. Off-hook press-and-release behaviour should stay as it is.